In the MD order form's sub-order (子單) tab, pressing 新增 for another child order after saving one carries the previous child's line remark over to the new one. A user who typed a note such as "NoNuts" on the first line of one child finds the same note already filled in on the next, and it gets saved unless they notice and delete it. Each new sub-order should start with an empty remark on every line, just as its quantity does. Notes wrongly copied onto split deliveries reach the kitchen or driver as instructions for the wrong delivery.

When 新增 is pressed on the sub-order tab, the form resets each item line. It blanks columns 31, 18 and 19 and sets column 32 to "0", because a new sub-order has no saved quantity to add back in the availability check. Column 24, the line remark, is never touched, so whatever the last child held stays in the grid and goes into the next save. The fix is to clear column 24 in that same loop alongside 18 and 19. That follows the pattern the reset already uses, and it needs no separate clearing step after saving. Clearing only on save would still leave a stale remark whenever a child is loaded and then a new one is started.

The test side needs the AddChild helper in SplitDeliveryTests to be able to type a remark. I will give it an optional psRemark that is typed into row 1, column 24 only when it is not empty. Existing callers then keep their present behaviour, and no empty string gets typed into the cell. In NewChildIsSavedAsAnMDOrderOfItsParent, I will add a child with the remark "NoNuts". Then I press 新增 again, read fgItem(1, 24), and press 取消 so that nothing extra is saved and the child count of 1 still holds.

The assertions should pin down two things. First, the saved PO_I row for ListNo 1 carries Remark "NoNuts", which proves the remark is actually stored. To check that, I will add i.Remark to the existing query. Second, the next 新增 shows an empty remark. The existing checks on OrderType "MD", ShipTerm "外送" and Amt "900" stay as they are.